Clean up naming in the bitmap-error drive loop of StartSystemBackup and in its error trace. The per-drive folder local shares a name with the EmbFolder field, differing only in case. The stream used to write the RESCAN marker is named as if it were input, though it is opened for writing. The catch block also calls a redundant ToString on the exception message. Behaviour should stay exactly the same. The goal is code that reads correctly and does not mislead maintainers.

In the loop over lstBitMapErrorDrives, each drive builds a local called embFolder from EmbFolder plus the drive name. That local differs from the field only in capitalisation, which makes the later Directory.Exists, ForceDeleteDirectory and Util.CreateDirStructure calls easy to misread as acting on the shared folder. I'll rename it driveEmbFolder so it is obviously per drive. The FileStream is opened with FileMode.Create and FileAccess.Write and is wrapped by a StreamWriter that writes "RESCAN" in UTF-16, yet it is called inputStream. I'll rename it outputStream.

Everything else in the loop stays as it is: the trailing-backslash check, the delete-then-recreate order, the marker path built from the folder, the drive name and "_file1.txt", the Unicode encoding, and the FileShare.Write flag. In the catch block, ex.Message is already a string, so the ToString call does nothing, and I'll drop it. The trace text and the return of false are unchanged. Sibling files are getting the same kind of tidy-up, such as the same Message simplification, so I'm keeping this to renames and that Message simplification. Because nothing observable changes, no new test is needed. The existing behaviour still holds: a marker file containing RESCAN is recreated for each error drive, and a failure returns false after tracing.